Exporting a table to HTML gives broken markup. A bulleted or numbered list at the end of a cell is closed only after the next cell's tags have been written, so the tags nest wrongly. The editor's end-of-row marker line is also treated like ordinary cell content. Every row and cell should close cleanly, so browsers and the PDF converter lay the table out correctly.

In the per-line loop I read the paragraph info, then handle `cid > 0`, which opens rows and cells, and only afterwards work out `hdr`, `bullet` and `ListTag`. That is also where I close an open `list` whose type no longer matches. So when a cell ends in a list and the next line starts a new cell, `</ul>` or `</ol>` lands after the new `<td>`. I'll compute the list state and close any stale list first, before any table tags. The opening of a new list stays after the cell handling, which is where it belongs.

The row-end line is a single character with code 18. Right now it probably falls through the cell logic and is emitted like a paragraph. I'll catch it right after the list close: emit `</td>` if `InCell`, clear `InCell`, and `continue`. The next cell then starts a new row through the existing `row` handling, which still needs a look to confirm. That marker is not a bullet, so any list is already closed before the `continue`.

A test should put a bullet list in the last cell of a row and check that `</ul>` comes before `</td>`. It should also check that no stray char 18 or empty paragraph appears in the exported HTML.